The blast ability throws a null reference error when its user has no draw body assigned on its drawer. This happens for some units or setups, and the muzzle flash effect and the rest of the shot setup never finish. The blast should still fire, with its flash placed sensibly, whether or not a draw body exists.

In the blast ability, after the arrow and gunshot sound are created, the blastFire effect is instantiated and placed at parent.drawer.drawBody.position plus three units along the normalized direction. When drawBody is null, reading its position throws. That stops execution before the forward direction is set, before OverrideStart is called and before radiusForCollision is assigned, so the arrow is left half-configured. The drawer itself probably always exists, since other code relies on it, but drawBody clearly can be missing.

I'll fall back to parent.transform.position when drawBody is null and keep the same three-unit offset along direction. That keeps the current placement for units that have a draw body. I prefer this over skipping the flash or returning early, because the shot should still fire and look roughly right. A test should fire blast from a parent with a null drawBody, check that no exception is thrown, that OverrideStart runs and radiusForCollision is 3, and that the flash sits at the parent position plus the offset.